The in-game announcement uses a separate banner object that has to be wired up in the scene. It is shown and hidden alongside the text. We want the announcement text itself to appear when something happens and disappear after the show time. Then the HUD works with just the text and no extra banner reference.

Right now UIInGameAnnouncement keeps a serialized banner GameObject. It deactivates the banner in Awake, activates it when an announcement comes in, and deactivates it again in HideAfterTime after showTime seconds. The announcementText is only written to, never toggled. Visibility therefore depends on the banner being assigned and on the text sitting under it. A HUD that only has the text, like the one the new BattleHudTests builds, can't show or hide anything correctly. I'll drop the banner field and toggle announcementText.gameObject in the same three places. The restart logic stays unchanged: StopCoroutine and StartCoroutine by name, so a new announcement resets the timer. I could keep banner as an optional fallback, but a second path that may or may not be wired is exactly the setup problem this is meant to remove.

Existing scenes that assigned banner will lose that reference. Any banner graphic that isn't under the text would then stay visible, so those prefabs probably need a look. The test should check three things. The text starts inactive after a frame. ShowAnnouncement with CapturePoint activates it and sets "Team Red captured Mill". It is still active partway through showTime and inactive after it. How the test finds the "announcementText" child and how the component gets assigned still needs checking.